When a site's name or description contains a double quote or a backslash, the device blob uploaded for that site is not valid JSON and cannot be parsed back. Such characters should be stored so the blob reads back with the exact name and description.

create2VoiceBlobForSite builds a JSON array by string concatenation, one object per device. It pastes site.name and site.description between literal quote characters with no escaping. A name like Via "Po" 60 closes the string early. A backslash such as back\door turns the next character into an escape sequence. Either way the uploaded text is malformed, or it means something else when parsed.

The smallest fix is to run each of the two fields through Newtonsoft.Json.JsonConvert.ToString. It returns a fully quoted and escaped JSON string literal, so I drop the hand-written surrounding quotes for those fields. It probably also writes null as the bare token null, which I'd take over a crash or the text "null" in quotes. I could rewrite the whole method to serialize objects instead. But site_id is deliberately written unquoted and device_id is wrapped in an array, so I keep the existing shape and only change these two fields. The doc comment should say that name and description are now escaped. A test should create a site whose name has quotes and whose description has a backslash, add a device, then parse the blob and check that both values match exactly.